Two faults need fixing. First, editing a user query in its field form, by deleting a field and adding another, can leave the old field in the saved query text. Only the new field should remain. Second, asking for the work order layout of a status that has no layout of its own, such as J with STDP, should return OK with an empty layout once the owner's fallback finds nothing. It should not fail or pick up something unrelated. Both behaviours need tests against the test database.

The user query code keeps query text in sql_tekst. cUserQuery.MakeDetailTableForSQLField splits that text into a "fields" table, and cUserQuery.UpdateSQLFieldFromDetailTable writes the table back into the text. When a field row is deleted and a new one added, the written text should hold only the new bracketed field. My guess is that deleted rows are still being read or carried into the rebuilt text, but I still need to check how the update walks the rows and their states. To test it, I load query 900 for brukerid '%', confirm it has exactly one field, add a replacement, delete the original, and require sql_tekst to equal "[utstyr;k1;VARCHAR2;P_SEARCHPARAM_P]" exactly. The query needs a t11bruker table with a brukerrolle column in StartData, and cStartData.JTUser set to "HJT". The old user must be restored in a finally block so later tests are not affected.

For the layout, cCommonSQL.GetMainSetup takes the owner, a resolution passed by reference, the category and the variant, and it returns the variant it resolved. The setup has no J layout for STDP or STDU, so the fallback through the owner should end with nothing. It should return "OK" and an objektledetekster table with zero rows. It probably errors today, or leaves the table missing, when the last fallback is empty. I need to read that chain before deciding where the empty result is produced.

I'm adding both as Facts beside the existing tests, which already use ActiveDatabase.DatabaseHandler. The second test checks both the return value and the row count, so a missing table would still fail it.